The scene host builds its test objects by hand, and for spawner buttons and fountains it wires up every child reference one by one. These are the spawner's cooldown image, its stack, gold and level labels and cancel button, and the fountain's sprite renderer and default and broken skins. A general pass already fills plain references like these. The hand-written copies duplicate that work and drift whenever a component gains or renames a field. I want the host to set only what is special for each object and let the shared filling cover the rest, with nothing left null.

Right now the spawner-button builder creates the Button, adds SpawnerButton, and then creates a child Image for Cooldown, three Text labels through the Label helper, and a child Button for Cancel. All of them are named with the button's name as a prefix. The fountain builder does the same for FountainObject, DefaultSkin and BrokenSkin after setting its real tuning values and before the bullet spawner point and the bullets. None of those hand-made references carry meaning. They exist only so the components find something non-null, and that is exactly what the generic filler is for.

My plan is to add SpawnerButton with the overload of Add that takes a name, so the filler creates the child objects under that prefix. The only explicit assignments left are spawn and icon, because those must be the button's own Button and Image and not new children. I'll leave a comment saying so. For the fountain I drop the three assignments and trust the filler to supply them. I still need to confirm that the Add call that creates fb goes through the filling path and names things the way the old code did. Once the spawner no longer uses Label, its only remaining caller is LoadingText, so I inline it there and remove the helper instead of keeping a one-use wrapper.

There is an ordering question to check. If the filler runs inside Add, before spawn and icon are assigned, it may build a throwaway child Button and Image for those fields. My assignments would then overwrite them and leave stray objects under the button. Either the filler skips fields already set, which they are not at that point, or those orphans are harmless. I need to look at how it treats Button and Image fields. Object names may also shift from the old "name.labelGold" pattern, which matters if anything looks children up by name.

A test should build a spawner button and a fountain and assert several things. Cooldown, labelStack, labelGold, labelLevel and Cancel are non-null. spawn is the root Button and icon is the root Image. FountainObject, DefaultSkin and BrokenSkin are filled. atkSpeed, bulletSpeed, hitDistance, bulletSpawner and the three inactive bullets keep their explicit values. The loading text is still a Text under the loading panel.